The UI capture mode checks are cluttered with casts that do nothing. The code repeatedly casts values to a type they already are, such as a numeric editor's target slider to FrameworkElement, a menu button to FrameworkElement, or a toggle menu item to MenuFlyoutItem, only to read Name or Text. This makes the checks harder to read and suggests a type conversion that isn't happening. One comment even describes a "null-conditional cast". I want these redundant conversions gone, with every capture check behaving exactly as it does now, so that future edits read plainly.

In the effects section of the capture routine, several lookups find a MeltaVik.Controls.NumericValue by its slider's name. They do this by casting TargetSlider to FrameworkElement and then reading Name, and at one site they use as FrameworkElement instead. The slider-width check casts the same property before reading ActualWidth. So does the error-label suffix built for AssertNumericError. In the menu loop, each Button b is cast to FrameworkElement before its Name is read. Each ToggleMenuFlyoutItem is cast to MenuFlyoutItem before its Text is read. None of these casts narrows anything. Name and ActualWidth are reached through FrameworkElement, a Button already is one, and ToggleMenuFlyoutItem already exposes Text from MenuFlyoutItem.

For TargetSlider the casts are only redundant if the property's declared type already derives from FrameworkElement. It is probably a Slider or something similar. I still need to confirm the declaration on NumericValue before removing the casts. If it turned out to be typed as something looser, the casts would be real conversions and the member access would fail to compile without them. The compiler settles this either way, which is part of why I'm comfortable making the change.

Null handling needs care, and it has to come out the same. Where the lookup uses ?.Name, a null TargetSlider currently becomes a null cast result and the comparison is false. Calling ?.Name directly on the property gives the same false, so editors without a slider are still skipped by First and Single. The as FrameworkElement site is the one place where the old form could have produced null for a non-null value. Once the property type is confirmed to derive from FrameworkElement, that can't happen, so dropping it changes nothing. At the non-conditional sites, such as the width Distinct check and the error-label concatenation, a null slider already throws a NullReferenceException at member access after the cast. It throws the same way without the cast. I'm not adding guards there, because that would change behaviour rather than tidy it.

I also considered more than deleting casts. I could introduce a typed helper, such as a function that finds a NumericValue by slider name. That would remove the repeated Descendants().OfType<NumericValue>() chains too. It is a larger refactor of test-harness code, though, and it mixes a behavioural reshuffle into what should be a mechanical cleanup. Removing the casts in place keeps each check recognisable and easy to review. The comment above the saturation lookup currently says "null-conditional cast", and it has to become "null-conditional access" so it still describes the code.

The same pattern appears in sibling parts of UiCaptureMode, and I'll sweep them together so the partial class reads consistently. Those include the Grid cast to Panel for Children, the TimelineView cast to FrameworkElement for its DataContext binding, and the object casts on Style and Background comparisons. For the object casts I need to check that dropping them keeps reference comparison. Style and Brush probably don't overload ==, so comparing against an object-typed resource stays reference equality. The existing comment already says the style is compared by reference.

There is no new behaviour to pin down. Verification rests on a clean build, which proves each member is reachable without the cast. After that, a full capture run should produce the same images and JSON outputs as before, such as the text reset metrics and text spacing files. The same checks must pass or throw: the 999 rejection on saturation and horizontal position, the four Preferences toggles without "Mix audio tracks", and the shared slider width.